The nesting-info XML written after each connected group should list exactly the reconstructions written so far, each once. Today its reconstruction list can differ from what has actually been merged and written. Both nesting exporters should agree on this, since downstream consumers read that XML.

In nestingInfoXMLMode the writer keeps its own list, nestingInfoReconstructions. After each pass it appends reconstructionsAllreadyMergedTemp to that list and hands it to NestingInfo.Generate. Alongside it, reconstructionsAllreadyMerged already tracks which reconstructions have been merged, and that is what decides the next pass. The two lists are built by separate steps, so they can drift apart. If the temp list carries entries from earlier passes, or misses ones merged by another route, the XML ends up with duplicates or gaps. I still need to check how the temp list is filled to confirm which of these happens.

My fix is to drop the parallel list and pass reconstructionsAllreadyMerged straight to Generate, so the XML reads from the record that drives the merge. I'm leaving nestingInfoSupports as it is, still built up pass by pass from supportsAllreadyMerged. The other exporter has the same pattern, with nestingXmlReconstructions fed from reconstructionsPart. It should use assignedReconstructions in the same way. A test should write several groups in a row and check that each XML file lists every reconstruction written up to that point exactly once.